The "last_wins" entry written into the player dictionary does not match the form the code comment promises: one character per win, so [true, false, true] should become "101". The reader depends on that exact form, so any extra characters break parsing of recent wins.

Right now `last_wins` goes through `InGame.Utils.TextUtils.FormatConvert` with only the element converter, so the helper falls back to its defaults. Those defaults probably add some kind of wrapping or separator around and between the elements. That gives something like a delimited list rather than the bare "101" the comment describes. The digit mapping `b ? "1" : "0"` is already right; the trouble is only what surrounds those digits. I could build the string by hand with a concat over the mapped values. I could also change the helper's defaults, but other callers probably rely on them, so that is riskier. Keeping the shared helper and passing `string.Empty` for its three extra text arguments keeps this call in line with the rest of the code while removing everything except the digits.

Edge cases: an empty list should give an empty string. A null `last_wins` is worth a look, because how the helper handles it is not settled here. I also want to confirm that the reader maps each character back to one bool. A test should pin down that [true, false, true] gives exactly "101", that an empty list gives "", and that the string survives a round trip through the reader.